In the HeartBeat Perfmon view, a counter column whose values stay at zero is not left at a scale of 1 when the data is normalized. Such a column should keep a coefficient of 1 while columns with large values still scale as before, so the chart stays meaningful.

The normalization in PerfmonData probably works like the scale-group code in CustomData. There, a coefficient of 1 is assigned only when the group's maximum is NaN, and otherwise the coefficient is worked out from the maximum. A column that holds only zeros has a maximum of 0, not NaN, so it probably falls into the computing branch and ends up with a coefficient that is not 1 and possibly not finite. The fix I intend for CustomData treats a zero maximum like NaN, and PerfmonData's Normalization needs the same guard. I want one consistent rule rather than a special case inside the computation.

The test builds a PerfmonData from a schema table with a ColumnName column: Time, small, large and zero. It adds one row (5, 12000, 0) and calls Normalization(). It asserts that "large" gets a coefficient of 1000, so ordinary scaling is unchanged, and that "zero" gets exactly 1.